The bonus NPC data, the dummy data object and the home object each expose the same fields under several names. A bonus NPC's end time can be read as endTime, EndTime, endsDate, limitTime or stopTime, its status as status, Status or npcStatus, and its type as type or bonusType. The dummy data also has spare names for its troop table and item store. Callers mix these names, so it is hard to see that they all touch one value. Each value should have one name, and every caller should use it. Behaviour must not change: bonus expiry, bonus listing and special-attack level lookup should work as they do now.

At present BonusNpcData stores its end time as ticks behind endTime. EndTime and endsDate read and write through endTime, and limitTime and stopTime only read it. Status and npcStatus both wrap the status field, and bonusType wraps type. In the dummy data, the BonusNpcData getter tests EndTime against ShareTime.NowTime, and the offline bonus list sets Status. ShareHome uses npcStatus, bonusType and endsDate to set end dates and to find the current bonus. The three special-attack lookups match p.SpecialAttackID against info.SpecialAttackParam.SpecialAttackParamID. These are probably further names for the no fields on the two types.

Nothing is broken in behaviour. The trouble is that these extra names hide the fact that there is one field underneath. My plan is to keep the lowercase names that sit on the real storage: endTime, status and type, plus no for special attacks. I will drop the alias properties and point every caller at the kept names. I could keep the aliases and mark them obsolete, but then the mixed usage would remain. I could also pick the capitalised names, but endTime already owns the tick conversion and the others only forward to it. In the dummy data I also drop troops, which repeats dataArray, and itemStore, which repeats StoreInfo. In ShareHome I drop the property with the unclear name ࢬ, which only repeats homeBannerInfoArray. Other members such as ࠃ stay as they are for now.

There are a few edge cases to keep the same. The expiry check must still use a strict less-than against ShareTime.NowTime, so that a bonus ending exactly now is still returned. The stored bonus must stay in place so the setter can later replace it. The current-bonus search must keep its greater-or-equal comparison on endTime and still return the first match in array order. CalculateSetBonusEndDate must still return early for DOING and set endTime only for the two timed types. For special attacks, I need to confirm that SpecialAttackID and SpecialAttackParamID really read the same values as no on their types before removing them. If they do not, the lookup would quietly fail to match and leave the skill level at 0.

Every other user of the removed names has to move to the kept names, or the build breaks. That includes anything reading bonusType, Status, npcStatus, EndTime, endsDate, limitTime or stopTime, the troops and itemStore properties, the ࢬ property and the special-attack ID properties. The compiler will list most of these sites, but I still need to check anything that reaches them by reflection or serialisation by name.

Tests should cover the bonus path through the real names. Listing a gold bonus from the server should give type GOLD, status ACTIVE and its value. Taking it should add its gold on the server and the client, and listing again should show STOP. A dummy bonus whose end time has passed should read as null while a later valid one can still be set. A special attack with a matching no should get its level, and one without a match should keep 0.